The helper that pulls a single optional content group out of a page's content streams has names that tell a reader nothing. The class and its members describe outlines, symbols and docking panes, while what they hold is a group name, an output content stream and the collected resources. Anyone reading the per-page OCG extraction code has to open the parser to see what it does. The type, its fields and its properties should carry names that match their roles, with no change in behaviour.

The parser class is called DomainOptions. Callers set the target group through AttachOutline, then read the written bytes back through EnableSymbol and the resource dictionary through ToggleDockingPane. Inside, fields such as firstLock, nodeAvailable, optionsCount, urlDisposed, logCollection and currentVariable hold the group name, the output PdfBlockStream, what looks like a nesting depth, a text-object flag, and the per-category XObject, Font, ColorSpace, ExtGState, Shading, Pattern and Properties dictionaries. None of those names fit. The code works; it is just very hard to read.

I'll rename the class to OptionalContentExtractor. The properties become GroupName, Content and Resources, and each field gets a name after the thing it holds: groupName, content, depth, saveContext, inText, resources, xObjects, fonts and so on. The constructor parameter becomes initialGraphicsState. I'm keeping this a pure rename and not reshaping the API into, say, a method that returns the page dictionary. Two callers build the page dictionary in almost the same way, and folding them together is a separate change. The file is also moving, so I have to make sure the namespace and usings still resolve.

Both call sites have to switch over: the page-level extraction in the content namespace and the one in the core namespace that tokenizes vPageDictionary. I should search for any other users of the old names. Existing tests for OCG extraction should pass unchanged. The key behaviours to keep pinned are that a page whose content never uses the group returns null, and that a page which does use it yields Flate-compressed Contents together with the collected Resources.